Effect code reads and writes its five parameters by bare numeric index, so a reader cannot tell which slot holds a base value or ID, a turn count, a success rate, flags, or a scaling factor. Shared, meaningful names for each slot would make effect implementations readable and keep them consistent.

This class in RogueLive.Effects keeps its parameters in a readonly float array, param, and declares paramMax as 5. Nothing says what each slot means. Slot 0 holds a base value, an ID, a reduction or a minimum damage depending on the effect. Slot 1 holds a run turn count or an absorb type. Slot 2 holds a lottery or rate, slot 3 holds command flags, and slot 4 holds an attack scaling factor. The meanings overlap by slot across effect types, so I want public const ints that alias the same index under several names. Positional Param0 through Param4 cover slots with no semantic name.

I prefer consts to an enum because several names share one value and callers index the float array directly. Each const has to stay below paramMax. The call sites that use literal indices probably need to move to these names, and I still need to check them. A test should check that each named index maps to the slot the effect tables put that value in.